When an employer confirms a recommendation by email, the evaluation options they picked should be stored on the confirm letter, and the letter should end up confirmed. Today nothing in the test suite guards this behaviour, so a regression could lose the employer's feedback unnoticed.

EmployerConfirmLetter.EmailConfirmEntry takes a note ("邮件确认"), a user id and a list of option ids. It should record an employer evaluation whose EmployerEvaluateOptionRelations carry those OptionIds, and it should set ConfirmStatus to ConfirmStatusEnum.Confirmed. Only the test file changes here, so I am pinning the current behaviour rather than fixing it. I will still check that the method builds the relations from the list passed in and does not drop or reorder them.

I am adding a focused test next to the other domain tests, before the code-table section. It starts from a fresh letter and passes options 1 and 3. A non-contiguous pair catches code that fills options by index or range instead of using the ids given. It asserts Single() on EmployerEvaluates, so one call must create exactly one evaluation. It checks the option ids in order and the status cast to int, since ConfirmStatus is probably stored as an int.